Saving a DataTable through Update first deletes every existing database row whose key matches a row in the Added state, then runs the adapter's update. These two steps are not atomic. The delete runs on its own command and connection and is closed at once. If the update then fails, the old rows are already gone and the new ones never arrived, so data is lost. This happens whether all of the table's columns or only some of them are present. A failed save should leave the table exactly as it was before the save began.

Right now Update has two paths. If IsMatchColumns holds, it uses UpdateAdapter. Otherwise it builds a second adapter from a select over just the present columns. Either way it calls ClearAddStateRow and then adapter.Update. ClearAddStateRow builds a delete SQL and gets a fresh command from DataAccess.GetDbCommand(deleteSql, ParamList), opens that command's connection if it is closed, runs it, and closes the connection in finally. The delete is therefore committed on its own before the update starts. Any exception from the update is logged and turned into -1, with nothing undone.

My plan is to open the adapter's select command connection myself in Update, begin a transaction on it, and set it on SelectCommand.Transaction. I do this on both paths. ClearAddStateRow then has to run its delete on that same connection and transaction. I will switch it to the GetDbCommand overload that takes a connection, pass da.SelectCommand.Connection, and copy da.SelectCommand.Transaction onto the command. I could run the delete through a separate connection and wrap the whole thing in a TransactionScope, but that probably escalates to a distributed transaction depending on the provider. Sharing the adapter's connection keeps it local.

There are some edge cases. ClearAddStateRow must keep working when it is called without a transaction, so it closes the connection in finally only when dbCmd.Transaction is null. Inside a transaction, closing would break the update that follows. Update keeps connection and transaction as locals outside the try. The catch rolls back only if a transaction was started, and finally closes the connection whenever one was captured. Update still returns 1 or -1 and swallows the exception. I also need to check that the adapter's generated insert, update and delete commands pick up the transaction, probably through the command builder taking it from SelectCommand. Other providers may demand it explicitly. There is a second WebDal copy of this class that gets the same treatment.

A test should make the update fail after the delete. A duplicate or invalid row in the same table would do it. The test should then assert that the original rows with the matching keys still exist, that -1 is returned, and that the connection ends up closed. A matching success test should confirm that the overwrite commits on both the full-column path and the partial-column path.